When a move along a trajectory is recorded into a script, the fraction along the curve is written using the current machine's number format. On locales with a decimal comma it comes out as something like "0,25". That text breaks the generated call. The recorded script should always use a period as the decimal separator, whatever the regional settings.

The generator builds the Move.AlongTrajectory line with string interpolation. It inserts curveEvaluation.Param divided by curvedPatternGenerator.FullCurve.Length directly into the string. Interpolating a double uses the current culture, so on a German or French system the 0.25 from the comment's example is written as "0,25". In the generated call that comma reads as an extra argument separator, so the replayed move gets the wrong arguments or fails to parse. The fix is to format that one value explicitly with CultureInfo.InvariantCulture, which requires a System.Globalization using.

I could instead build the whole string through FormattableString.Invariant. Formatting just the number keeps the change narrow and leaves the rest of the line as it is. Other generators in this file that embed doubles probably have the same problem and need a check. A test should run the generation under a comma-decimal culture and assert that the fraction appears with a period, for example 0.25.